When location data is split out of a medical record, the messages moved into the LocationPatient element come out in reverse order. A scene whose patient lines read in sequence gets them backwards. The split should keep the messages in the order they had under Location.

Right now the split builds a new LocationPatient element. It walks the Location's Message children from the last index down to the first. For each one it appends a copy to LocationPatient and removes the original. Because the walk goes backwards and each copy goes on the end, the last message ends up first. The existing comment even says as much. The backwards walk probably exists so that removing elements by index stays correct while iterating. I'd rather keep that walk and the removals as they are, and change only where each copy lands. Putting each copy at the front, with AddFirst instead of Add, gives back the original order. I also need to update the comment so it states that the order is kept.

For the test, the record built by CreateRecord probably holds a single Location message, "Eine Passantin wartet." One message can't show a reversal, so I'll add a second one, "Ein Hund bellt." Then I'll run RecreateLocationData and assert that the LocationPatient messages come out as exactly that pair, in that order.